When screen access rights are saved for a user, the procedure call that clears the user's existing rights (the "DELETE" status) is tied to a separate call counter. It is not tied to the list position of the first checked screen, the way the final call is tied to the last checked one. The clear should happen exactly once, on the first checked screen. Otherwise stale rights can survive, or rights saved in the same pass can be wiped.

Today the save loop walks `ScreenAccessRights.lstScreen` and keeps `rec` as a running position. It already works out `lastChecked` as `FindLastIndex(s => s.isChecked == true) + 1`, so `rec == lastChecked` marks the final call. The `@STATUS` value, though, comes from `saved++ == 0`, a counter that knows nothing about which rows are checked. Its first use picks "DELETE" and every later use picks "SAVE". Whether that first use falls on the first checked screen depends on exactly where `rec` and the command sit in the loop body, which I still need to confirm. Two independent counters for the start and the end of the same run is fragile, so I'm dropping `saved`. I'll compute `firstChecked` with `FindIndex` plus one, mirroring `lastChecked`, and send "DELETE" when `rec == firstChecked`.

One edge case: with no checked screens `FindIndex` returns -1, so `firstChecked` becomes 0. That probably never matches `rec` once it has been incremented, but I'll check. A single checked screen makes `firstChecked == lastChecked`, so that call must both delete and finalise. Tests should cover the checked screen being first, in the middle, and the only one, and assert that exactly one "DELETE" is sent, on that screen.